Training dummies never get a reference to their Rigidbody2D, so when their behaviour tree makes them jump, the jump has no body to move and the dummy does not behave like other units. Dummies should be able to jump and be reset like any other unit.

Right now CtrlUnit relies on subclasses to set rb in their Awake. Dummies don't, and the reset code only works around that: it zeroes velocity under an `if (rb)` guard, with a comment saying dummies keep no body reference. The dummies' tree still issues jumps, though, and with rb null those jumps probably do nothing or hit a null reference, depending on how the jump code reads rb. The root cause is the missing reference, not the reset.

I'd rather fill rb in the base OnEnable, only when it is still null, with GetComponent<Rigidbody2D>(). That covers dummies and any other subclass that skips the assignment, and it leaves subclasses that already set rb alone. Patching each dummy's Awake would be narrower and easy to forget for the next unit type. I'll keep the `if (rb)` guard in the reset, since a unit could still lack a Rigidbody2D, and drop the comment because it no longer describes dummies. A test should enable a dummy, trigger its jump and check that it actually moves, then reset it and check that its velocity is zero.